Clicking the TrackOverview55 strip before it has a Range assigned throws a null reference exception, because the click handler uses Range right away. A click with no range should simply do nothing, so the control can sit on screen before its data arrives without crashing.

The constructor attaches a MouseLeftButtonDown handler. It takes the click's X position as a fraction of ActualWidth, guarded by Math.Max(1, …), and multiplies that by Range.Duration to get a new start. It then calls Range.SetRange with that start and the current length, Range.End minus Range.Start, and marks the event handled. Nothing checks Range first, so a click while Range is null dereferences null. The comment even says so. The control probably shows up before Range is bound, so this is easy to hit.

The smallest fix is an early return at the top of the handler when Range is null. I won't set e.Handled in that case, so the click can still reach other handlers. The comment needs updating to match. OnRender probably needs its own look for the same null case. A test should click with Range null and see no exception and the event left unhandled. A second test should click with a Range set and check that the start moves to the clicked fraction while the length stays the same.